The CSV export breaks when a part's Value, Short Description, PCB Footprint, ALT_SYMBOLS or Comment contains a double quote character, such as inch marks or quoted notes. The field ends early and the rest of the row shifts into the wrong columns. Exported files need to keep these characters and open correctly in spreadsheet tools and in other CSV readers.

Right now, before the export, the loop over dt.Rows wraps five text columns in double quotes: Value, Short Description, PCB Footprint, ALT_SYMBOLS and Comment. It does nothing to quote characters that are already inside the value. A footprint like 0.1" header becomes "0.1" header". A CSV reader sees the closing quote after 0.1 and then stray text, so the field ends too early. The rows are then joined with m_csvSeparator through ItemArray, so any separator that follows the broken quote also misaligns the columns.

The standard CSV fix is to double each embedded quote inside a quoted field. So for each of the five columns I replace " with "" before adding the outer quotes. I keep the per-column pattern the loop already uses and don't change how columns are chosen, because quoting is already limited to these free-text fields. Null-conditional access stays in place. A DBNull value gives an empty string, and Replace on that is harmless. A test should export a value that has one quote and one that has two in a row, and check that the text parsed back matches the original and that the column count is unchanged.